Floor cash loses precision each time it is saved: after a load, a floor can hold less or more than it really had, and the basement machine has the same problem. The idle-time labels also break on devices whose language uses a comma as the decimal mark, and they can show empty units such as "1y0M". A speed boost also makes each production cycle pay less, which works against the boost. Saved cash should come back exactly as stored, time labels should read correctly in any locale, and a boost should make floors earn faster.

Today, when a floor gains or loses cash in claimProductionValue and in the method that takes cash away, the new m_currentCash goes into CloudVariables.AvailableCashOnFloors[ID - 1] through BigNumberFormatter.shortNotation. That is display text, and setAvailableCash parses it back. Any digits the short form drops are gone for good, so a floor's stock drifts every save and load. The test that loads floors and reads CloudVariables.BasementMachineAvailableCash as "20" or "70" only passes if the exact value is kept. I will write the stored value as m_currentCash.ToString with CultureInfo.InvariantCulture, so it always uses '.' and no thousands separators. BasementMachine has the same two writes to BasementMachineAvailableCash, so it gets the same treatment, and its ExtractCash comment changes to say full digits. I still need to check that setAvailableCash and the basement's Start parse with the invariant culture too. I also need to check that they accept the exponent form that ToString gives for very large doubles. Old saves in short notation must still load.

The time label builds units from years down to minutes and stops after two (timeDepth < 2). For each unit it calls ToString() with the current culture and splits on '.' to keep the whole part. Under a culture with a comma decimal mark, "1,4" has no '.', so the fraction shows in the label. Passing InvariantCulture to each of these ToString calls fixes that and keeps the split-on-dot idea. I am keeping it this way instead of swapping to Math.Floor, because the code reads as intended and the fix stays small. IdleTimer's getTimeStringFromSeconds has the same pattern, so it changes the same way.

The same code also has a count problem. Each later unit is written when its value is above 0. Once a years block has set months to the remainder, a value like 0.3 passes that check and prints "0M", which uses up the second slot. Checking the months, weeks, days, hours and minutes blocks for at least 1 instead means a unit is written only when a whole one remains. The years check stays as it is. Rewriting the whole label routine is not needed for this.

In claimProductionValue, the duration from getProcessDurationForLevel is divided by vAssemblySpeedMultiplier. That smaller duration is then used both as the cycle length and as the factor in extraction × duration × productionMultiplier. So a multiplier of 2 halves the pay per cycle, as the old example of 10 × 3 × 1 = 30 shows. I will drop the division here, so each cycle pays for the whole process duration. The boost then only makes the cycle run faster. Going by the comment, that speed-up comes from the belt's animation speed, but I still need to confirm that this path really applies vAssemblySpeedMultiplier. If it does not, removing the division would cancel the boost entirely. The doc comment's example becomes 10 × 6 × 1 = 60.

Edge cases: a floor that is not unlocked keeps the default duration of 6 and earns nothing, as before. Cash of zero saves as "0". Very large values may come out in exponent form, which the parser has to accept. Depending on the runtime, the default double format may not round-trip every digit, so a round-trip format is worth considering if exact large values matter. For the label, a time just under one unit should now give one unit instead of a trailing zero.

Tests should check these things. A floor's cash should survive a save and parse with no change in value, for example a value that short notation would round. The elevator run should leave the exact expected string in BasementMachineAvailableCash. A time label should read the same under a comma-decimal culture as under the invariant culture, and should not contain "0M" or similar zero units. With a speed multiplier above 1, one cycle should pay the same amount as without the boost.